The local variable in PlayerSlogBuy's purchase code is called `players`, but it holds one newly bought character. Similar misleading names turn up in the merge/move code, the enemy spawner setup and the level scroll snapping. They should describe what they actually hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When the game isn't paused and the player has at least 25 coins, the buy handler instantiates the `player` prefab at the slot's position and rotation. It sets `playerID` from the slot's name and names the instance the same way. It parents it under "Characters_dummy", deactivates the slot, deducts 25 coins and spawns the VFX. The local holding that single instance is called `players`, which suggests a collection. I'll rename it `newChar`, the name PlayerController already uses for a freshly instantiated character, so the two creation paths read alike.

This is a pure local rename with no logic change. The same pass covers related names. In PlayerController, `target` holds a prefab, and MainGame's `enemy` is really a spawner. In ScrollRectSnapLevel, `charID` is a chapter and `tempNum` is a step. `BtnArrowOnPress` is public and probably wired from UI buttons. Renaming a parameter shouldn't break an inspector binding, which goes by method name, but it's worth confirming. A test only needs to pin down that buying still creates one correctly named, parented character and costs 25 coins.